In the preventive-measure editor, the five "Wirkung" checkboxes (vermeiden, reduzieren, begrenzen, überwälzen, nicht absicherbar) have no matching fields on the measure data. Ticking them does nothing useful, and binding them may fail. Each ticked choice should be held on the measure and kept with it.

The measure class carries Status, the integer Wirkungsweise (0 none, 1 frequency, 2 loss amount, 3 both), the insurance id versicherung and Attachments. The editor's checkboxes Wirkung1 through Wirkung5 bind their Checked state to members named vermeiden, reduzieren, begrenzen, ueberwaelzen and nichtabsicherbar on praeventiveMassnahmeBindingSource. Nothing with those names exists on the class, so the bindings have nothing to read or write. I could encode the five choices into Wirkungsweise or another flags integer. But Wirkungsweise describes a different axis, frequency versus loss amount, and a flags field would need a format converter on every binding. Five plain bool auto-properties, named exactly like the binding strings, bind directly.

Measures that already exist will load with all five set to false. I still need to check how this class is persisted, so the new members are saved and loaded and old records without them still load. On the form, the bindings switch to OnPropertyChanged, so a tick reaches the object immediately and not only when the checkbox loses focus. A test should show two things. Toggling each checkbox sets the matching property at once. A measure with a mix of ticked choices keeps exactly those choices through save and reload.